Several behaviours of the main window have no tests, so they could break without anyone noticing. Nothing checks that a new forced-midnight schedule, started after opening a file, gets the new-schedule title. Nothing checks that the schedule register combo keeps unsaved work and stays unselected when a save or a registration is cancelled, or that a full register shows the exceeded-maximum message. Nothing checks that switching language still relabels the window after an ECOBOX connection followed by a cancelled connect, or that one step up on the speed bar makes playback faster.

The form tests drive the window through `click(form, handler, onTick)`. It starts a 50 ms timer, runs `onTick` on each tick, answers every message box Yes (an OK box just closes), invokes the named handler and returns the last message's text. That works while the thing under test is a named handler. But picking an entry in `evidenceOfSchedulesComboBox` is not a handler click. It is a property assignment, `combo.SelectedIndex = 0`, and it can still raise a "save?" question or a Save-as dialog. I need the same timer-and-answer machinery around any action.

So I will turn the body into `answering(Action action, Action onTick)` and keep `click(form, handler, onTick)` as a one-line call to `answering`, wrapping the plain click. Existing callers stay as they are. I prefer this to a second timer loop written just for the combo, which would drift from the first.

One existing test cancels every visible dialog inline: every open form except the main window and any type whose name contains "MessageBox". The new tests need the same thing several times: a cancelled registration during install, a cancelled Save-as during a combo pick, and a cancelled connect. I will move it into a `cancelDialogs(form)` helper and use it in the old test too. The filters matter. Message boxes must be left to the Yes-answering part, and the main form must never be cancelled.

In the register test, I register "Summer" at a height of 90, start a new forced-midnight schedule and check that the combo shows -1. Install then asks to register first, and I cancel that. Picking index 0 afterwards must load the stored 90. Next I set the height to 40, mark the schedule changed, let `refreshTimeForChangesInScheme_Tick` run, pick again, say Yes to saving and cancel the Save-as. The 40 must survive and the combo must return to -1. Finally I fill `ListOfRegisteredScheduled` with a schedule for every id in `getAvailableSchedulesIDs()`. The registration click should then return exactly `getMessageForErrorBecauseOfExceededMaximumOfRegisteredSequences` for the current language. The existing opened-file test also gets a new check: after `newScheduleForForcedMidnight`, the title starts with `getTextForNewSchedule` plus " - ".

The language test is trickier. Inside the `StandIn("ecobox")` scope, the connect handler opens `ChooseDeviceForm`, and pressing OK there opens the `CommunicationSetting` search. If I press it inside the tick, the search runs nested in that tick. So I post the click with `BeginInvoke` and use a `chosen` flag so it happens only once. I press the search's OK only after ports are listed and the button is enabled. After that, `deviceType` should be ECOBOX. A second connect with its dialogs cancelled should leave NotSelected. Then checking `russianLanguageRadioButton` must relabel `regulationModeComboBox` with the Russian broadcast and luminaire-ID texts. It must also set the title to the Russian new-schedule text plus " - QuabeRex 3" and tick the Russian menu item.

The speed test is small. It reads `intervalOfPlaying`, bumps `speedOfPlayingTrackBar.Value` by one and asserts the interval got smaller. That pins down that the bar's starting position matches the playing interval, so a step faster really plays faster.